The example runner drives GameApp's frames against the src/ Assets folder, but it stops at the start scene. When GameApp loads the Logo or Login scene, nothing stands in for what those scenes would hold, so the loading bar and the login view never appear. There is also no way to see what would be on screen, and no way to tap a button. I want the run to carry on into the login flow, to let me name a widget to tap from the command line, and to print what the UI would show when the run ends. That lets us exercise the login path without the engine.

Today Program parses --frames, points Application.dataPath at src/, and creates the AudioSource and GameApp objects that the start scene would hold. It then calls Engine.Frame a fixed number of times, or until a quit is requested, sleeping between frames, and then quits. When GameApp switches scenes through SceneManager, the runner does not notice. Whatever the Logo and Login scenes carry in the editor never gets built, so the run shows only what happens before the first load.

The fix is to track SceneManager.activeScene across frames. A load takes effect at the end of a frame, and the old scene's objects are gone by then, so the right place to check is right after Engine.Frame returns. When the name changes to GameDefine.SCENE_LOGO or GameDefine.SCENE_LOGIN, I build that scene's contents. That is a "LoginScene" root holding an inactive "LoginLua" child with LoginViewMgr, plus a "LoginSceneMgr" child whose LoginSceneMgr.loginLua points at it. LoginSceneMgr probably activates the login view at RES_STEP_COMPLETE, and NetSocket probably removes "LoginScene" by name after login, so those object names have to match what that code looks up. I still need to check both assumptions. Both scenes get the same contents, because in both the loading bar leads to the login view. I would rather build these objects by hand at the load than add a general scene-description format. The runner already creates start-scene objects this way, and there are only two scenes to cover.

For input, --click NAME mimics NGUI, which sends OnClick to the widget under the pointer. I search below "UI Root" for an object with that name, skipping inactive subtrees so that a hidden button cannot be tapped. When I find it I call SendMessage("OnClick") and clear the name, so the tap is sent once. The search runs every frame until the widget exists, because the login view appears only after loading. If it never appears, nothing is sent and the run ends normally. If several objects share the name, the first one found depth-first wins.

For output there is no renderer. At the end of the run I print the tree under UI Root, indented by depth. Each line lists the object's non-Transform components, with a UISlider's value and a UILabel's text shown inline, and I descend only into active children. The root itself is always printed.

One edge case needs care. GameObject.Find("UI Root") has to return something for both the search and the final dump. If UI Root is missing, .transform throws, and that happens on every frame while a click is pending, not only at the end. I expect GameApp or the UI manager to create UI Root early, but I should confirm that. Adding `using UnityEngine.SceneManagement` is the only other change, and the usage comment at the top gains --click.

To test, a run with enough frames should print UI Root with the slider's value and the login view's labels. A run that clicks the login button should show the post-login state, and LoginScene should be gone if NetSocket removes it. A --click naming a widget that does not exist should still finish and print the tree.